When a newer version of an installed style collection is available, the collection is flagged with the old multi-version status values. Those values no longer match the collection status the rest of the application now works with. Collections with an update should carry the update statuses instead: an inactive collection gets the inactive-update status and any other collection gets the plain update status.

Here, when an available collection is newer than the installed one, the code logs an info message, sets curcol.status and copies avcol.filename into curcol.updateurl. The status goes to NEWMULTIVERSION if the collection was INACTIVE and to MULTIVERSION otherwise. The CollectionStatus values meant for "an update exists" are now INACTIVE_UPDATE and UPDATE, so I keep the same two-way split but map it onto those. The INACTIVE case stays distinct so an inactive collection remains recognisably inactive.

I also update the comment above so it names the new states. The rest of the flow stays as it is: the version message and the updateurl assignment. Anywhere else that still compares against the old multi-version values, such as list display or download handling, probably needs a look so it matches. A test should check both branches: an INACTIVE collection with a newer available copy ends as INACTIVE_UPDATE, an active one ends as UPDATE, and updateurl holds the newer copy's file name in both cases.